Sharing to Talnenex currently throws the user out of the app and into an external browser to show the share page. The share page should open inside the app's own web screen instead, with the share's title shown on that screen. The text and link sent to the share page must stay the same, and images remain with the caller as they do now.

Right now Share builds a query string with the app key, the escaped text (falling back to the title, then an empty string) and the escaped URL. It appends that to SHARE_URL and fires a generic ActionView intent, so Android hands it to whatever browser is installed. That takes the user out of the app, and we have no control over how the page looks. The app already has a web screen, URLViewController, which takes its inputs as a parameter bundle under BaseActivity.BUNDLE_PARAMETERS_KEY. I'll target it directly with an explicit intent instead of the implicit view intent.

I'll keep the query building exactly as it is, so the share page gets identical parameters. I'll put the full URL under URLViewController.PARAMETER_URL and the raw title under PARAMETER_TITLE. Building a NameValueCollection and converting it with ToBundle follows what I expect other callers of that controller probably do. I still need to confirm that extension exists and is reachable from this namespace, and add the System.Collections.Specialized and Controllers usings. Title can be null. I should check that URLViewController tolerates a missing title rather than assuming it does. The images argument stays unused, and the summary comment should say the page now opens in the app's web screen. A test should check that the started intent's component is URLViewController and that the bundle holds the expected encoded URL and title.